The helipad escape window does not match when the helicopter is actually there. Today escape is allowed for the whole of helpHour, even before helpMin, and up to and including helpMin of the next hour. A helpHour of 23 also never opens the 0 hour. The window should run from helpHour:helpMin until just before helpMin of the following hour, wrapping past midnight, so that the helipad agrees with the helicopter.

Right now Interact checks hour >= hourNow && hour <= hourNow + 1. Inside that it passes whenever hour == hourNow, or else when min <= minNow. So with helpHour 3 and helpMin 20, 3:00 already passes, even though the helicopter arrives at 3:20, and 4:20 still passes. When helpHour is 23 the second hour would be 24, which the clock never reaches, so 0:xx is never accepted. I'm replacing the range test with an equality check against hourNow or (hourNow + 1) % 24, which handles the midnight wrap without adding a special case. Then I split the minute test by hour: min >= minNow in the first hour and min < minNow in the second. That gives a half-open window of exactly one hour. Min is a float, so fractional minutes just below helpMin in the second hour still count.

The helipad tests need to pin both edges. They should check that 10:19 with helpHour 10 fails, 10:20 passes, and 11:20 fails. They also need a wrap case where 0:19 with helpHour 23 passes. This means the test takes helpHour as a parameter. The comment in Interact also needs rewriting to match.